The test suites repeat the same "run until the cat dies and the score panel is up" steps by hand in many places. The shared replay helper also always starts a fresh run itself, so it cannot simply continue from wherever a test already is. The "more free apps" test works around this by writing out a whole replay cycle inline. I want tests to be able to say "die now" and "replay N more times" from either the main menu or mid-play. That would make the scenarios shorter and their intent clearer, without changing what they assert.

Today `Replay(times, seed)` in the shared `Game` base begins with `Play(seed)`. It only taps ButtonPlay and ButtonInstruction on iterations after the first. Each iteration waits on `Entity.MenuScoreAppear`, runs one more frame and taps ButtonPlayScore. Because the helper owns the start of the run, a test that has already replayed cannot ask for one more cycle. That is why `MoreFreeApps_ShowsOnTheSeventhReplayOpensEachBannerAndCloses` spells out the taps, the wait and the final tap by hand. Separately, the pair "RunUntil MenuScoreAppear, then Program.Run(1)" is copied into the share and high-score tests.

I'll pull that pair into a `Die()` helper on `Game`. Then I'll make `Replay(int times)` start from the current state: on each iteration it taps ButtonPlay and ButtonInstruction only when ButtonPlay is shown, then dies and taps ButtonPlayScore. That works from the menu and from the middle of a run, and a later call picks up where an earlier one left off. Keying on the visible button is better than keeping an "i > 0" counter, because a counter assumes the caller's starting state. The seed parameter goes away, since the helper no longer starts the run. The tests that used Replay now call `Menu(0)` first, which is probably the existing way to reach the menu with seed 0, so they keep the old default seed.

Edge cases need care. The score panel test ran two frames after the wait, so it becomes `Die()` plus `Program.Run(1)`, which is the same total. The inline cycle in the more-free-apps test becomes `Replay(1)`, and its checks that deadCounter resets to 0 and that the button moves to (0,0,-10) must still hold. The back-key and play-again tests should still see deadCounter and the loaded scene they did before, which confirms the new starting path matches the old one.